After a request is sent, the user should be able to pick which external program opens the response. The programs configured in the options list are offered on the main form, but choosing one does not open the received response in it. Users want the response handed to the program they chose, so they can view it in their own tools without saving it by hand first.

The form has a ComboBoxOpenResponseIn that lists the external programs saved in the options as ListBoxexternalPrograms entries. After btnGEt_Click, the received response lands in a new tab of tabControlReceived, but the program chosen in that combo is never started. I want the send path to write the response body to a file and launch the selected program with that file's path as its argument. I will not invent a separate way to choose the program, because the combo and the options list already hold that choice. Edge cases: no program selected, where nothing should be launched, and a program path that does not exist, which should not break the normal display in the tab.

The test needs a program whose effect it can observe. A small shell script saved as the G3 options entry works: it moves the file it receives into the working directory as opened.txt. The test selects that script, sends a GET to the local Service, pumps until opened.txt appears, and checks that it contains exactly "<answer>GET</answer>". That pins down both that the chosen program is started and that the file it gets is the raw response. The test also sets SharedVariables.Shareware to False so the combo is enabled, and resets it in a Finally block so other tests are not affected. Separately, the method-selection test should first set comMethod.SelectedIndex to 6 and then to the index under test. Probably this makes the change handler fire even when the index under test matches the current selection.